The mail-deletion confirmation is hard to read because its dialog timeout and modal flag are passed through throwaway locals named `k` and `j`. Elsewhere, an unused `sCaption` string sits in a method. I want this cleaned up so the intent is obvious, with no change in behaviour.

Before deleting a mail, the code sets `int k = 10000` and `Boolean j = true` and passes them straight into `MediaCenterEnvironment.Dialog`, along with the caption, the message and the OK/Cancel buttons. The names say nothing, so a reader has to trace back to learn that they are the timeout and the modal flag. I'll pass `10000` and `true` inline at the call. The existing comment already names the 10000 timeout, and I'll adjust it to say the dialog is modal, so the literals explain themselves. Named constants are an option, but these values appear only at this one call, so inlining is simpler.

In the later method that holds the `BS_count`/`CS_count` counters, `sCaption` is assigned from `Resources.DialogCaption`, and it is probably never read. I'll remove it, but first I need to confirm nothing further down the method uses it. The arguments passed to `Dialog` stay identical. The returned result still decides whether deletion goes ahead, and the callback still ignores the choice, so there is nothing new for a test to pin down.